Several methods in ControlPanelCtrl use local variable names that hide what the variables hold. The icon lookup uses `obj`, initialisation uses `ga`, the power charge uses `temp`, and the item-use path uses `dics`, `result`, `infoData` and `skill`. `skill` is actually a `Player` component. The HP refresh loop also keeps a leftover `tempIndex` local that nothing reads. These names make the fire and item flows harder to follow and easy to misread during maintenance. I want the locals named for what they contain and the dead local dropped, with behaviour left exactly as it is.

Right now, ControlPanelCtrl works but reads poorly in a few places. In the tank icon lookup, the value from `TryGetValue` on the "TankDataInfoTable" data lands in `obj` before it is cast to `TankDataInfo`. In `onInit`, the main role returned by `RoomManager.instance.getMainRole()` is held in `ga`. In the power charge, the next slider value is accumulated in `temp`, clamped at 1f, then passed to `tankController.Fire` and stored in `lastPowerRatio`. In the item-use path, the "ItemDataTable" dictionary is `dics`, the entry is `result`, the cast record is `infoData`, and the `Player` component is called `skill`. That last one is the most misleading, because right after it comes a `CastSkill` component named `castSkill`.

The need is readability, not a defect. A reader who sees `skill.GetComponent<CastSkill>()` might think the component is being fetched from a skill object. In fact it comes from the player that shoots. Likewise, `temp` hides the fact that the value is a power ratio fed straight into `Fire` and `lastPowerRatio`. In the HP refresh loop, `int tempIndex = tempPlayerIndex;` is assigned and never read. The code indexes `playerObjList` with `tempPlayerIndex` directly, so that local is dead weight. `selfMaxHP` is also wrong, because the loop walks every player, not only the local one.

I plan a pure rename inside each method: `tableEntry` for the raw table objects, `mainRole`, `powerRatio`, `itemTable`, `itemInfo`, `shooter`, and `playerMaxHP`. I also delete `tempIndex`. I am reusing `tableEntry` in two separate methods on purpose, since both hold the same kind of untyped lookup result. I considered going further, such as typing the table lookups or merging the `ContainsKey`/`TryGetValue` double check in the icon method. I'm leaving those alone to keep this change free of behaviour changes. The same goes for the comment above the power charge block, which describes the existing auto-fire-at-full behaviour. The code still fires once and resets `powerState` to 0 when the ratio exceeds 1f, and that must stay exactly as it is.

For edge cases, every rename must cover all uses within its scope. A missed occurrence would simply fail to compile, which is the main safety net here. `powerRatio` must still be written back to `spSlider.value` after the clamp. `shooter` must replace `skill` in both the `CastSkill` lookup and the `PlayerController` lookup used for `requestFire`. `itemInfo` must feed `skillID` into `requestFire` and `itemPrice` into `StatisticsManager.Instance.Use`. Before using the new names, I should check for collisions with fields or locals in the surrounding methods, particularly `tableEntry` and `mainRole`.

Nothing outside these methods should need to change. All renamed items are locals, and no signatures, fields or event strings like "useItem" change. Removing `tempIndex` only matters if some later line in that loop read it, and the loop body indexes with `tempPlayerIndex`. I'll confirm the rest of the loop doesn't reference it before deleting.

Tests should pin down that behaviour is unchanged. Charging past full should fire exactly once at a ratio of 1f, set `lastPowerRatio` to 1f and leave the slider at 1f. Using an item should call `requestFire` with the item's `skillID` and record its `itemPrice`. The HP bars should still show current HP over max HP for each player, in list order.